The settings download and upload screens work, but their code is hard to read. It is full of misspelled names such as `inputValidae`, `reponseStream` and `confrimationTitle`, and some names say the opposite of what they mean. A flag called `loopEnd` really means the user picked a file, and `errFlag` is true on success. There are also unused locals and stray semicolons. I want these names to say what they hold and the dead bits gone, with no change to how either screen behaves, so the next person reading this code is not misled.

The download handler saves the HTTP port and web user into settings and asks for confirmation. It then runs `inputValidae` and makes two web requests. The first fetches a JSON status. The second streams the settings file into a temporary destination and then lets the user choose where to save it. Everything works. The trouble is only the names. `reponseStream`, `confrimationTitle` and `inputValidae` are plain typos. The typo in `inputValidae` is copied across both the download and the upload forms, so anyone searching for "validate" will not find them.

The less obvious problem is `loopEnd`. It starts true. In the save-dialog loop it is set to false on the branch commented as the file name not being entered, and `fileHandleClose` is set there too. After the loop, `if (loopEnd)` decides whether the overwrite-and-save step runs. So the flag does not mark the end of the loop. It tells whether a file name was chosen. I will call it `fileSelected`, which makes the guard read correctly. The upload form's `errFlag` has the same inverted sense: it starts true and is set to false on every failure path. I will rename it to `success`, matching the name the download handler already uses for its outcome.

In `inputValidae`, `ipAddr` is assigned from `IPAddress.Parse` and never read. The check depends only on the exception going to the catch. I will drop the local and keep the bare `Parse` call. Swapping to `TryParse` is tempting, but that would restructure the method's control flow, and this pass should not change behaviour. So I keep the exception-based check exactly as it is. Likewise `tmpCurCursor` in the upload handler is never used. The doubled `request.Credentials = nc; ;` and the `};` after an else block are empty statements and can go. `upfIp` holds a file path, not an IP, so it becomes `uploadFilePath`. `tmp_httpAlarm_Test` holds the show-time text, so it becomes `tmp_httpAlarm_ShowTimeText`.

Every identifier involved is either a local or a private method, so every reference sits inside its own class. `inputValidae` probably has its own private definition in each form. The upload form calls it, so that form's definition needs renaming alongside the call. I still need to search the whole project for any remaining `inputValidae` or `reponseStream`, including partial-class designer files, so that nothing is left unrenamed. Nothing here is a public API or a settings key, so there is no compatibility concern.

The edge worth watching is the `responseStream` variable in the download path. It is declared once and then reused. It is assigned for the JSON request, closed, and reassigned for the file stream. It is closed again in the finally block behind a null check. Every one of those uses has to be renamed together, or the finally block would refer to a name that no longer exists. The compiler will catch a missed one, which is reassuring.

Testing should pin down that behaviour is unchanged. Both forms must build. An invalid IP must still produce `AS001ERR004` on both download and upload. Cancelling or leaving blank the file name in the save dialog must still skip the overwrite save. A successful download must still write the file. An upload failure must still raise `AS001ERR007` with the response message. An out-of-range alarm show time must still fall back to `DefaultHttpAlarmShowTime`.